Text logged on the UI thread doesn't reach the open log window until something explicitly flushes the buffer. As a result, the window lags behind the program, and tests have to flush by hand. UI-thread writes should show up at once. Writes from other threads should still wait for a UI-thread flush.

Right now ConsoleLog.Write drops text below MinLevel and otherwise just appends to Buffer under a lock. Nothing reaches the LogForm until FlushBuffer runs on the UI thread. So a test that calls game.Menu("Auto Open") has to call ConsoleLog.FlushBuffer() itself before checking game.LogText. I want Write to flush on its own when there is an open TargetForm and InvokeRequired is false, meaning we're already on the window's thread. I'd rather do that than marshal every write with Invoke. Worker threads keep buffering, which avoids cross-thread control access and blocking. If no form is open, the text stays buffered as before.

Once that's in place, the manual flush in the Auto Open test goes away. The developer-mode test can assert "[M]" in game.LogText before closing the log; that check probably should have been there all along rather than reading the reopened box. The log form test should pin the ordering: a worker's line stays out of LogTextBox until a UI-thread WriteLine, which then flushes both lines in order.